The email sender leaks its MailMessage and SmtpClient whenever sending fails. Both are disposed only after SendMailAsync succeeds, so a failed send skips that cleanup. These objects should be released on every path, success or failure, so connections and message resources don't pile up.

Right now the send method builds a MailMessage and an SmtpClient inside a try block, then calls smtp.SendMailAsync(mail). After that it calls mail.Dispose() and smtp.Dispose() explicitly before returning the success SysResult. If SendMailAsync throws, or anything before it throws (the MailAddress constructor, mail.To.Add with a bad receiver, setting credentials), control jumps straight out of the try and neither object is disposed.

I'll turn both declarations into using declarations and drop the two manual Dispose calls. That keeps the code flat and ties disposal to scope exit on every path. A try/finally would do the same but adds nesting for no gain. The scope is the try block itself, so disposal happens before the catch runs. That is fine because the catch probably doesn't touch mail or smtp, but I'll check. A test could stub a failing send and check that the failure result comes back. Disposal itself is hard to observe, so mainly I need to confirm that success still returns IsSuccess true.